The buyer interest application search method builds its paginated result in a local variable named `paginatePiafs`. That name points at a different kind of application. It should say BIAF, like the rest of this buyer-interest code, so readers aren't misled. Behaviour must not change.

The paginated search drains the query feed into `results` and wraps it in a `Paginate<BuyerInterestApplication>` with `TotalCount` set to 0. Later it overwrites `TotalCount` with the value from `GetBIAFCountAsync(queryDefinition)` and returns the object. The local is called `paginatePiafs`, and the "P" is probably left over from copying the project-owner variant. Everything else here is named for BIAFs, including `GetBIAFCountAsync`, so I rename the local to `paginateBiafs` at its declaration, the count assignment and the return.

The variable is local, so no callers or interfaces are affected. The same naming cleanup is happening elsewhere: `partionId` becomes `partitionId`, `creditClaim` becomes `projectPeriod` in the project period service, and seed and interface parameters are renamed. This rename fits with those. A test should still pin down the existing behaviour: `Data` holds the fetched items, and `TotalCount` equals the full filtered count, not the page size.